The transport-vehicle script that spawns and moves our soldier formations has local names that mislead readers. Integer loop counters carry a float prefix, a float lane coordinate carries an integer prefix, the lane spacing has a meaningless name, and the same "player right" vector is named player1posright, player2posright or player3posright depending on the branch. This makes the formation and lane maths hard to follow and review. I want these locals renamed to follow the type-prefix convention used elsewhere, consistently across branches, with no change at all to spawning, movement or positions.

The spawn routine builds a formation with two nested int loops, fX over iFormationWidth and fZ over iFormationHeight. It places each clone at a position computed from those counters, fx_pos, fz_pos and the parent's centre. The per-step movement code does similar work. At iStep 10 it picks a random lane iPos, spaces lanes by fClone (7f) and stores the resulting float z in iz_pos. It also builds a start point from player1posright and player1pospos. Steps 5 and 3 and the unload step each read InitFightMap.Cube_PlayPos.transform.right into a differently numbered player*posright variable. A second nested fX/fZ loop fills m_TransVelVPos.

None of this is wrong at runtime. The trouble is that the prefixes say the opposite of the types: "f" on ints, "i" on a float. The numbered player vectors suggest three different players when each one is the same Cube_PlayPos right vector. The enemy counterpart script is getting the same cleanup (waveNumber, fgb, fvi, tempNannm), so this file should match.

I'll rename only. fX/fZ become iX/iZ in both loop pairs. fClone becomes fLaneGap, since it is the distance between lanes. iz_pos becomes fLaneZ. player1pospos becomes vStartPos, because it is the point 30 units back along the right vector where the vehicle starts. Every player*posright becomes vPlayRight. The two formation loops compute nearly identical positions, so pulling them into a shared helper is an option. But the offsets differ (0.4f/0.5f and 4.5f height against -1.8f/2.3f and 3.6f), and mixing a refactor into a rename makes review harder, so I'm leaving the structure alone.

The main risk is C#'s rule against a local shadowing a name in an enclosing scope. Reusing vPlayRight in several branches only compiles if each `if (iStep == …)` block is a sibling scope, not nested inside another. I need to confirm that while editing. The same applies to iX/iZ: the second loop pair must not sit inside a scope where another iX or iZ is live. All uses inside the formulas have to be renamed together. That includes the `iZ == 0 && iX == iFormationWidth-1` check that picks vTempCenter. A missed occurrence would fail to compile rather than silently misbehave. The integer division iFormationWidth / 2 and every constant stay exactly as they are.

While reading, I notice the inner counter is bounded by iFormationHeight but multiplies fx_pos alongside iFormationWidth, and vice versa. The axis pairing looks crossed. That is a behavioural question for a separate change, not something a rename should quietly alter. The new names keep the loop bounds readable so it is easier to spot later.

Beyond a clean compile, a check should show that a spawned formation's soldier positions, the m_TransVelVPos entries, vTempCenter, and the lane start and target (vPos, vTo) come out identical before and after for the same iFormationWidth, iFormationHeight, parent position and iPos. Running a spawn cycle through steps 10, 5, 3 and unload and comparing the recorded positions is enough.